ReadOnlyProviderList's read-only snapshot should be the framework's generic read-only list. Today the unqualified IReadOnlyList<T> name can probably bind to another type of that name, so callers such as the TriaLink adapter's Links property cannot use the snapshot as a standard list.

ReadOnlyProviderList keeps its snapshot in a volatile Lazy<IReadOnlyList<T>> field. CreateReadOnlyProvider swaps in a new Lazy after each mutation, and its factory copies the items with ToArray. AsReadOnly returns the same unqualified type. The class sits in namespace Melbenex.Collections, and C# searches the enclosing namespaces before it looks at using directives. So if a type named IReadOnlyList is reachable there, it probably wins over the framework interface. That is my guess for why the returned type does not match what consumers expect. I still need to confirm which type the name resolves to today.

Renaming the competing type would ripple through the codebase. A using alias cannot name an open generic type. So I will fully qualify System.Collections.Generic.IReadOnlyList<T> in three places: the field, the Lazy construction and the AsReadOnly signature. The ToArray result is a T[], which already implements the framework interface. The memory barriers and the lazy copy-on-first-request behaviour stay as they are. The TriaLink adapter's Links property uses the same qualified type, and other callers of AsReadOnly still need a look. A test should pin down two things: AsReadOnly returns the framework interface, and a snapshot taken after a mutation reflects that mutation.